The compass handler in the Qibla view model builds two RotateTransform shape objects on every sensor reading, only to hold two angle values. The rest is the same. It creates needless objects on the main thread and pulls in the Xamarin.Forms.Shapes namespace for no reason. The handler should compute the dial and Kaaba-needle angles directly, with Heading and DirectionHeading unchanged.

Inside Device.BeginInvokeOnMainThread, the reading handler creates a RotateTransform, sets its Angle to 360 minus HeadingMagneticNorth, and creates a second RotateTransform whose Angle is that value plus GetQiblaAngleInDegrees(). It then copies both Angle values into Heading and DirectionHeading. The transforms are never attached to any visual. They serve only as boxes for doubles, and they are the only reason the file imports Xamarin.Forms.Shapes. On each compass reading this allocates two objects that will soon be thrown away, and it hides the simple arithmetic underneath.

I'll swap them for two local doubles, dialAngle and needleAngle, and drop the Shapes using. I'll also check that nothing else in the file uses Shapes types. The math stays the same. The needle sum is still allowed to go past 360 without normalising, as the existing comment says. A test should pin that a heading of 90 gives Heading 270 and a DirectionHeading of 270 plus the Qibla bearing.